Today the application's main window is the plain Shell, so documents and tool windows cannot be docked, floated or rearranged. I want the bootstrapper to start the AvalonDock-based shell as the main window, so users get a dockable workspace.

In RegisterViews the bootstrapper registers IShell to Shell as a singleton through the container facade, alongside the menu, options, and log windows. Everything that resolves IShell therefore gets the plain shell. The smallest way to make the docking shell the main window is to point that one registration at AvalonDockControls.Views.AvalonDockShell and keep the Singleton lifetime, so there is still exactly one main window and the consumers of IShell need not change. I use the qualified name AvalonDockControls.Views.AvalonDockShell rather than adding a using, since the Startup namespace already imports Core.Views and a bare name could be ambiguous. While here I drop the using Core.Threading.Job directive, which this file probably no longer needs; that needs a compile to confirm.

The AvalonDock shell must implement the whole IShell contract, including IsFullScreen and GetTabMenuItemInstance, and it must be able to host the regions the modules expect. Both points still need checking. Saved view settings are keyed by the shell type, so probably the first run starts with new layout settings. A test should check that IShell resolves to a single AvalonDockShell instance.